Several DAQmx catalog device definitions fill DiscoverySymbols.SupportedResetModes from older local reset-mode enums such as ResetModes.Soft, ResetModes.MaxAccuracy and ResetMode.SelfTest. The int stored under that symbol should use the System Diagram design-side supported-device reset-mode values, so every device reports a reset mode the designer understands. Stale using directives should also be removed.

This file's catalog builder stores `(int)ResetModes.Soft` under `DiscoverySymbols.SupportedResetModes`. The comment above it says soft reset only, and the sibling DAQmx device files also use `ResetModes` or `ResetMode` values. Those enums are probably not what the consumer of the symbol interprets. The symbol holds a raw int, so a value cast from the wrong enum compiles but likely maps to a different or unknown mode. I will store `(int)NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes.ReinitializeHardware` and spell out the full namespace rather than add another using, so it cannot be confused with the local enums.

Reinitialize-hardware matches the existing "soft reset only" intent, and the comment can stay as it is. Self-test stays as the raw 1, and self-calibration stays true. The usings for `SystemModel.Persistence` and `SystemModel.Editors` appear unused here, so I will drop them. I still need to check that `ResetModes` was the only thing pulling in either namespace. A test should assert that the built item's `SupportedResetModes` equals the `ReinitializeHardware` int value.